The UI tests create a fresh FormMain for each test and again when a test reopens a saved file. The LAN settings page is one shared instance for the whole program, and it still holds the refresh callbacks of windows from earlier tests whose devices are already closed. Those stale windows leak into later tests. Each test window should join the LAN page cleanly, the way a single window of the running program would.

Right now the test setup does `form = Program.MainForm = new FormMain()`, and the reopen helper disposes the form, calls `XMLDataHolder.Instance.New()`, and builds `new FormMain(path)`. The XMLDataHolder is already reset between tests for the same reason: it is shared state. LANSettings.Instance is shared too. It probably gets each window's tree refresh added to its private `OnRefreshLanTree` delegate when the window loads. Nothing ever removes those entries, so a later refresh calls into disposed windows from earlier tests and their closed devices.

I'll route both creation points through one static helper that takes an optional path. Before it builds the form, it uses reflection to replace the `OnRefreshLanTree` field of the instance with an empty `LANSettings.RefreshLanTree` lambda. I'm assigning a no-op delegate rather than null so that any invoke that doesn't check for null still works. I'm doing this from the tests instead of adding an unsubscribe to FormMain because the product code isn't changing here. The field name and its binding flags have to match LANSettings exactly, and I need to add the `ZenveDor.VisualUserControls.LAN` using. A test that reopens a file should show only one window reacting to a LAN refresh.